Week cards only remember the day they were received, so nothing can tell which day of the card's week today is, or up to which day the card has already paid out. Daily claiming needs both, so a day is paid exactly once.

Today each week card entry in the bag keeps only its start day, stored through GetInt under the short key "wcs" and set when the card is added. To compute today's position in the week, I take DateMgr.Game.GetDayStartTime(), subtract the stored start, divide by DateMgr.DayS and add one, so the receiving day counts as day 1. Integer division keeps any time within a day on the same index, provided both values are day starts. For the claim record I store the last paid day number under a second short key next to the start key, rather than a list or a timestamp. A single number is enough because claims move forward day by day, and 0 naturally means nothing has been claimed yet.

One edge case: a card with no stored start falls back to 0, which gives a huge day index, so callers should probably not treat that as valid. The index also keeps growing past the week's end, so the claim and expiry logic still needs a look and has to cap it. The claiming code, any reward delivery and the UI have to change too, to compare the day index with the claimed day. A test should pin down that the index is 1 on the start day and 2 on the next, that the claimed day reads 0 for a fresh card, and that a value written for the claimed day reads back unchanged.